Disconnecting while PWM output is running leaves the progress timer ticking, so it keeps polling the board through a closed handle. Start also carries on after a failed parameter update has already disconnected. Progress polling also reads pulse counts for channels that aren't in use. Disconnect should fully stop polling, and the UI should stay consistent on reconnect.

The disconnect path closes m_hDev, zeroes it and clears m_blStart, but it never touches timer1. So timer1_Tick keeps firing and calls TimerReadNumOfPulse with a zero handle. I'll disable timer1 right there, next to the button-state updates. In the start loop, UpdatePwmParam(i) runs per enabled channel. Its failure handling probably goes through the same disconnect path, which zeroes m_hDev. The loop then moves on to the next channel and finally calls TimerStart on a dead handle. Checking m_hDev after each UpdatePwmParam and returning early is simpler than having UpdatePwmParam report a status, and it reuses the state that disconnect already leaves behind.

The tick loop only tests m_chkNum[i]. A channel with a pulse count ticked but PWM unticked is not started, yet it still gets polled. Requiring m_chkPwm[i] as well limits polling to channels that are actually running. The test should start one channel, tick, disconnect, and then assert that the board is stopped and timer1 is disabled. After reconnecting, it should check that btnStart is enabled and btnStop is disabled.